Color attributes on controls, sliders and the window title bar start from a plain integer zero, so they probably end up typed as signed int, while the colors later stored in them, such as 0xff000000, are unsigned 32-bit values. Every color attribute should hold unsigned values from creation, so that storing and reading colors stays consistent.

Right now the Control constructor creates aBorderColor, aBackgroundColor and aForegroundColor with NewAttribute(0, thisId). In C# a bare 0 is an int, so if the factory's NewAttribute has typed overloads, which seems likely, the int one wins and the attribute is probably typed as int. The setters then pass values like 0xff000000, which is a uint literal above int.MaxValue, and the thumb attributes later get 0xFFC0C0C0. That can fail an assign, force a narrowing cast, or make attributeChanged subscribers see a mismatched type. The fix is to make the seed a uint literal, 0u. That is smaller than adding a uint-only factory method, and it leaves the zero starting value as it is.

The same pattern occurs for aThumbColor in the two slider-like classes and for aTitleBarColor in the window, which uses 0x00. Those need 0u or 0x00u too, and I should search for any other color NewAttribute call that still passes an int. A test should check that after construction each color attribute holds a uint. It should also check that setting the foreground to 0xff000000 reads back unchanged and raises attributeChanged.